The test methods in JobTests all carry a "JobN_" prefix that numbers them from Job1 to Job9. The numbers say nothing about behaviour and hint at an ordering the tests do not depend on. They also make the names harder to read in test runner output. Each method name should read only as a description of the behaviour it checks, for example "ServerDownAtStartShowsTimeoutAndEnds". Test bodies, assertions and attributes must stay exactly as they are. The outcome is that reports and filters point to behaviour rather than to a numbered job list.

JobTests, which derives from Ui, holds nine NUnit [Test] methods, each named with a numeric "JobN_" prefix followed by a descriptive phrase. The descriptive phrase already fully says what each test checks. Examples are that Start opens the main window filled with record info, that closed positions are listed, and that a tick writes profit against cost in red above and blue below. The prefix adds only a sequence number.

That number suggests the tests form an ordered script or that one depends on the one before it. Nothing in the bodies supports that. Each test that works from a record calls Start() itself to get a fresh RecordInfo, the Job1 test sets up its own locals, and the Job9 test sets StrURL.url before invoking the assembly entry point. The numbering is noise, and it gets awkward if a test is ever inserted, removed or reordered. I'll drop the prefix and keep the rest of each name character for character. That preserves the existing descriptions and avoids inventing new wording.

I considered reordering or regrouping the tests, or adding an explicit Order attribute to keep the sequence visible. Both would change more than needed and would make the false ordering implication worse. A pure rename keeps every body identical. The descriptive parts are already unique, so no two methods collide after the prefix is stripped.

No production code changes. One thing still needs a look: whether anything refers to these tests by full name, such as run filters, CI configuration or notes that select "Job" tests. Those would need updating. Because the bodies are untouched, the tests keep pinning down the same behaviour as before: the masked current tips for an ended term, the term message and Buy VIP on a tip click, the listing of operations and the opening of the stock form from a closed position, search detection in the main window, and the timeout when the server is down at start.